The hub test that checks a start reaching the treadmill exercise plays it once and pays out once (dia going from 100 to 130) fails now and then. The treadmill sometimes rolls its produce event, and the gift scene plays instead of the run, so the assertions fail for reasons that have nothing to do with the behaviour under test. The test needs to pass reliably without losing what it checks.

The test builds a single GameScene and sets now_task_id to 0, now_action_name to "game,sleep", item_30001 to 1 and dia to 100. It calls SaveInGame(21570, 20) and Start(6), then asserts that "play_director game,treadmill_run" appears exactly once in Debug.History and that get_dia() returns 130. The treadmill has a produce roll, 20 in 100, that plays the gift scene in place of the run. On those starts the single-play and payout assertions fail, so the test is flaky by chance.

I don't want to change game code or stub the randomness just to get a test through. The produce outcome leaves a "produce" key in PlayerPrefs, which the test can read. So I loop: each pass builds a fresh GameScene inside its own using block so the state resets, runs the same setup, checks PlayerPrefs.HasKey("produce"), and asserts the single run and dia 130 only on a pass that did not produce. A gift start is thrown away and tried again. With a 20% roll the loop ends quickly. It does rely on the produce key being absent at the start of each fresh scene, which I should confirm.